The network handler in RockMachine that looks up a behaviour by network ID and forwards its breakable part uses a generic local name, "component". That hides what the value is. Readers should be able to tell at a glance that it is the IRockMachineBreakable being handed to OnRockMachineBreakble, with behaviour left unchanged.

The handler gets the behaviour from HawkNetworkManager.DefaultInstance.FindNetworkBehaviour(networkId). If that returns something, it fetches IRockMachineBreakable through GetComponent into a local called "component". If that is non-null, it passes it and the behaviour to OnRockMachineBreakble. The name only says how the value was obtained, not what it is. The same pattern shows up elsewhere, for example "componentElseParent" and "num" in the museum deposit code, so I'm renaming locals for their role across several files. Here the right name is "breakable".

This is purely a local rename. The lookup, both null checks and the call stay exactly as they are. I'll leave the misspelled method name OnRockMachineBreakble alone, because renaming it would reach beyond this local scope and other callers may depend on it. Since the rename is confined to one method, no other file needs edits for it. No new test is needed. The existing behaviour is that a breakable found by network ID reaches OnRockMachineBreakble, and it should still hold after a build.